The image-handling code in the Runing module builds paths to the TempImage folder by gluing Application.StartupPath onto a hard-coded backslash-separated fragment. Three places do this: the original local image, the resized thumbnail, and the downloaded copy. This ties the code to Windows separators, and it depends on how StartupPath happens to end. The code should build these TempImage paths in a way that does not depend on separators, so the same files are read and written reliably. File names and behaviour stay otherwise unchanged.

Right now the code builds three TempImage paths by plain string concatenation. The first is TempLocalImagePath, which is Application.StartupPath joined to a backslash-delimited TempImage segment and the file name with its first two characters stripped. That case applies when the file name starts with My.Resources.flhs. The other two are TempLocalImage values, built from the full file name: one is the saved thumbnail Ns, and the other is the bitmap k downloaded through WebRequest. Each embeds backslashes directly in the literal, so correctness depends on the Windows separator and on StartupPath having no trailing separator of its own.

I'll switch each of these to Path.Combine with StartupPath, "TempImage", and the file name as separate arguments. That drops the literal separators and lets the framework handle joining. Path is already used here for GetFileName, so nothing new is needed. I could instead pull the folder out into a helper or a shared variable. But that is a larger refactor, and I want the resulting strings to stay the same as before. The Substring(2) on the original-image path has to remain; the comment says the thumbnail keeps its prefixed name precisely so it never overwrites the original. One edge case: Path.Combine treats an argument that is already rooted as replacing the earlier parts. GetFileName returns only a bare name, though, so that cannot happen here.

Other TempImage constructions elsewhere in the project probably still need a look for the same pattern. A test should check that the original path and the thumbnail path stay distinct. It should also check that File.Exists, Save and FileInfo operate on the same file as before.